In a solo game, the tenth frame scores wrong when the rack is reset. If the player clears a fresh rack on the second or third ball, it should count and display as a strike, not a spare. A perfect game should show the strike banner on both of those balls, mark the frame "X X X" and total exactly 300. Right now the tenth-frame strike check does not reliably see that the rack was reset. Also, after two strikes, the third ball of the tenth frame is weighted as if it still carried bonus.

In TB_Game, the tenth-frame branch uses m_last_ball_was_strike to decide whether clearing the rack on ball 2 or 3 is a strike or a spare. The comment there says only Reset_Pins touches that flag. Next_Play is what knows a ball ended with a rack reset: it calls Reset_Pins when reset is true, then increments ball_number_this_frame. So I want Next_Play to set m_last_ball_was_strike = reset right at that point, before the increment, which makes the flag match the rack the next ball actually faces. I'll also fix the comment. The other file's Get_Ball_Multiplier has the same kind of error. When two balls ago was a Strike and we're in frame index 9 past ball 1, it returns 2 for every later ball. A third ball only carries its own pins, so ball 2 should get 2 and ball 3 should get 1. I'll update its doc comment to match.

For tests, the multiplier table gets a row: Strike, Strike, frame 9, ball 3, expecting 1. For the perfect game, scoring alone doesn't prove the balls were treated as strikes. So I'll probe the GUI on the last two balls. I'll split the ball's 11-second wait into 8.5 and 2.5 with a "show OBJ_STRIKE_GUI" in between, and assert "active=True" appears exactly twice. The assertions on the 300 total and the "X" marks stay as they are.